The likelihood shown in search results is computed by turning the stored value into text and parsing it back as a number under the current culture. That round-trip adds nothing and can fail or misbehave in some locales. The displayed value should come straight from the stored number, still formatted for the user's culture.

Right now the method calls `ToString()` on `personData.Likelihood`, parses the result with `float.Parse` under the current culture, divides by 10 and formats the float for display. The value is stored in tenths, so 875 shows as 87.5. The parse step does no useful work. It ties correctness to how the current culture writes and reads back that number, so a culture-dependent sign or format could throw a `FormatException` or give a wrong value. Making the parse use the invariant culture would keep the wasted conversion, so I'd rather divide the numeric value directly by `10f`. That probably assumes `Likelihood` is an integer type, which I should confirm so the arithmetic compiles as intended.

Display formatting deliberately stays culture-specific, so the comment should say that only formatting uses the culture. While I'm here I'll give the variables clearer names and renumber the property to follow `resultProperty6`. I need to check that `resultProperty7` isn't already used in the method. A test should pin down that 875 gives "87.5" under an invariant or English culture and "87,5" under a comma-decimal culture like de-DE. It should also cover 0, and a negative value if the type allows one.